Some designer tests are unreliable. They depend on which tests ran before them and on the order of setup. One problem is that the main window can be shown before the help viewer and the installer dialogs it relies on are registered. Another is that the plug-in manager test breaks when an earlier test has already created and freed the plug-ins window. Each test should pass no matter what ran before it.

Right now Shown() calls MainWindow.Shown() first. Only after that does it run the EvnoVia.Unit class constructor, which registers the help viewer as melvirio.Main does. It then creates the scrInstallFiles and scrWriteRegistry forms through MainWindow.Form. So while the main window comes up, the help viewer and those dialogs may not exist yet. Anything that looks them up during showing gets a different setup than the real application gives it. I want to do that registration and form creation first and return MainWindow.Shown() at the end. The doc comment should then say that the help is registered and the dialogs are made for the designer's edits. The old wording about the splash and the deferred New Project dialog should go.

The second fix is in PlugInManagerListsTheRegisteredPlugIns. The automation library's build in CommandLineTests probably creates its own PlugIns window under the same name and frees it, which leaves mplugins.Units.mplugins.PlugIns in a state where its List is null. Rather than reorder the tests or change the mplugins code, I check for a null List and replace PlugIns with a new TPlugIns(null) before the registry key is written. The test should still confirm that ElreviaTestPlugIn appears, whether it runs alone or after CommandLineTests.